The tutorial tests use a two-letter local name, `sm`, for the super-move tutorial component. The helper that builds it uses this name, and so do the super-move tutorial test and the test that checks hints when a tutorial is already marked done. Readers have to look back to find out what `sm` means. Similar terse names appear in the enemy and keypad tests too. The tests should read clearly with descriptive local names, and their behaviour and assertions should stay exactly as they are. That way, future edits to these tutorial checks are easier to review.

`SuperMove(EscapeScene s)` builds the fixture in steps. It makes the colliders object and a `supermoveintroduction` on an inactive "SuperMove" object, then fills it. It then wires in the scene's joystick and controller, gives it an attack button with a `BoxCollider`, and puts a `TextMesh` on its tutorial message. It adds two enemies, each following a fresh target, and finally activates the object and returns it. That instance is held in a local called `sm`, and the callers use the same name. In the super-move test it is used for `AttackButton`, `TutorialMsg`, `SuperMoveButton`, `HandAnim` and `enemies`. In the hint test it is null unless the level is `Constants.superMoveTutorial`.

The trouble is only readability. `sm` says nothing on its own, and lines like `Assert.True(sm.SuperMoveButton.activeSelf && sm.HandAnim.activeSelf && ...)` make a reader stop and decode it. The enemy and keypad tests share this habit with names such as `p`, `c`, `hc`, `rs` and `k`. This pass fixes all of them together, so the naming stays consistent across the test project.

I'll rename the local to `superMove` wherever it appears in this file: the helper's local and return, the super-move test's local, and the hint test's conditional local with its null check. I thought about naming it after the type instead, or just `intro`. But `superMove` matches the helper's name `SuperMove` and the scene object "SuperMove", so it reads naturally at the call sites. I won't rename the type `supermoveintroduction` or its fields. Those belong to the game code, and renaming them would spread well past the tests. The scene parameter `s` keeps its name. It is used all over the file, and renaming it would make this change far noisier.

Edge cases are few because nothing but names changes. In the hint test, `superMove` is still null for every level except `Constants.superMoveTutorial`, and the `if (superMove != null)` guard still protects the `SuperMoveButton` assertion. The `foreach (GameObject enemy in superMove.enemies)` loops keep `enemy` as the loop variable. So the new name does not collide with anything in the helper, which also calls `Enemy(...)` as a method. In the super-move test, that loop deals 200 damage to each enemy. I need to check that no other local or field in these methods is already called `superMove`, and that no static member is shadowed by accident. A quick compile will confirm this.

The related files follow the same rule. In `Player`, `p` becomes `player` and `c` becomes `controls`. In the gunman test, `hc` becomes `playerHealth`, and in the statue test, `rs` becomes `romanStatue`. In the keypad tests, `k` becomes `keypad`. Each rename has to be complete within its method, or the build breaks. The compiler will catch any use I miss.

No new test is needed, because behaviour is meant to stay the same. The existing tests are the check. Every assertion value should be unchanged: `PreferenceManager.getSuperMovetutorial()` equals 1 after the kills, the "Rotate Firing Joystick." message still shows at the same timing, `Engine.Errors` is empty, and the keypad game-over case still reports exactly "Game Over". If the whole suite passes unchanged after the renames, the refactor is sound.